Several settlement test classes each declare their own private helper for loading an item scheme by name from the "Settlement/Items/" resources folder. The copies are identical boilerplate, and the naming drifts. In one storage test the helper is called Scheme even though it returns items, while in the production test Scheme loads production orders. I want all these tests to look items up through one shared, consistently named helper. Nothing the tests assert should change. This matters because a future change to the folder or the lookup then happens in one place and readers aren't misled by names.

Today the production-building test class has a private static Item(string) that calls Resources.Load<ItemSchemeSO> with "Settlement/Items/" plus the name. Its Chest helper and most of its assertions go through Item. The same one-liner is copied into the gathering and hauling tests. The storage test has the same kind of lookup under the name Scheme. In this file Scheme means something else: it loads a ProductionOrderSchemeSO from "Settlement/Production/". The duplication is harmless at runtime, but it is noise, and the overloaded name makes the tests harder to read side by side.

The need is plain consolidation. I'll route every item lookup through a single static Nodes.Item(name) that the test classes share. Each private copy then goes away. I prefer this over keeping local Item wrappers that forward to it, because a forwarding wrapper still leaves a per-class alias to drift. Calling Nodes.Item at the use sites is explicit and short enough. I also considered a common base class for these fixtures. Each fixture has its own setup, though, and a static helper avoids forcing an inheritance relationship on them.

Some lookups must stay local. Scheme in this file loads production orders, so it keeps its name and body. Log loads a LargeResourceTypeSO from the items folder. It is not an item scheme, so it stays a local property, and the same goes for the gathering and hauling tests. Chest keeps its shape but now calls Nodes.Item(p_item) inside. The assertions that read storage amounts for Herbs and Water, that add and remove Firewood in the workshop chest, and that remove and recreate the Axe all switch to the shared helper.

For the edge cases, the tests depend on the return type. Storage.GetItemAmount, Storage.Remove, Inventory.Add and Inventory.Remove all take the scheme. The code also calls CreateEntityInstance on it and casts the result to ToolItem for the axe. So Nodes.Item has to return ItemSchemeSO, or something those overloads resolve to in the same way, and not a looser base type. It also has to load from the same "Settlement/Items/" path. Resources.Load quietly returns null on a miss, so a different folder would make these tests fail in confusing ways far from the cause. I still need to check that Nodes lives in a namespace these files already import, or add the using. Other test classes probably have their own Item copies too, so I'll search for the "Settlement/Items/" literal to catch them.

The other files move the same way. The hauling and gathering tests drop their private Item and call Nodes.Item directly. The storage test replaces every item-meaning Scheme(...) with Nodes.Item(...). Its Stack helper probably loads through the same path and may need the same treatment, which I'll check.

No new test is needed, since the change is meant to preserve behaviour. The existing assertions are the check. These include the counts of 4 and then 2 Herbs and 3 Water around starting a Salve order. They also cover the axe-missing warning and the durability the axe loses once it is back, and the chest-full notification when 7 Firewood are already in the chest. All of them should pass unchanged. If any of them now fails, or throws a null reference, that points at the shared helper's path or type rather than at game logic.